The surface code has no way to turn an arbitrary curve into a cubic B-spline with a chosen number of control points that still meets the original curve's end points. It also cannot make several such curves share one knot vector. Sweeping and skinning need sections that are compatible in this sense, or the surface cannot be built from them. A private helper for this is wanted: it should approximate a curve closely and make a group of curves compatible by passing the sampling choices and knots from one curve to the next. Separately, the existing rational cross-section construction uses curve-utility calls whose names do not say what they do, and those calls should read clearly.

Today the rational cross-section code works in three steps when there is no rail. It fills riRealKnotVector from the section points with IwNurbsCurve.SyncronizeKnotsOfCurves. It then builds infinitnessApproxKnotArray with CreateNoninterpolatingKnotVectorCC, from either dKnotVector or riRealKnotVector. Finally it calls IwNurbsCurve.Create to interpolate the rational points, and stores the result in status1 or status2, which nothing reads. The names hide what happens: the first step computes chord-length parameters, the second averages parameters into knots, and the third is a rational interpolation. I will switch to ComputeChordLengthParameters, AverageKnots and InterpolateRational. The utility class probably exposes those names now. I will also drop the unused status locals, because the result is only checked through the output curve.

The missing piece is a way to make curves compatible. Curves handed to a sweep or skin usually have different knots and different control-point counts. Merging their knot vectors does make them compatible, but the counts grow with every curve added. Interpolating through samples ties the control-point count to the sample count. What I want is a fixed count chosen by the caller, with the same knots across the group.

I will sample every curve at the same fractions of its NaturalInterval. I will treat each fraction directly as the fit parameter. I will then do a weighted constrained least-squares fit with IwNurbsCurve.FitWeightedConstrained at degree 3. The end samples get weight 0, which per the fitter's convention holds those points exactly, and the inner samples get weight 1. If no knots are supplied, ComputeFitKnots derives them from the parameters, and I copy them into rpOptNewKnots so the next curve can pass them in as cpOptKnots. The bRational flag stays in the signature for callers that track it, but it does not change the fit. A second overload without the flag forwards false.

There are several edge cases. Fewer than four control points cannot make a cubic, so that returns IwStatus.Error. When rFractions is empty, I fill it with evenly spaced values, i divided by 4·lNumControlPoints for i from 0 through 4·lNumControlPoints. I write them into the caller's array so later curves reuse exactly the same fractions. Samples are evaluated as plain points with a homogeneous weight of 1, so a rational input yields a non-rational approximation. I do not check that a supplied cpOptKnots has lNumControlPoints + 4 entries. How the fitter behaves on a wrong length, or on fewer samples than control points, still needs a look. If the fitter returns no curve, the helper returns Error with rpNewCurve left null. The output keeps crCurve.Dimension.

Beyond this file, IwNurbsCurve has to provide the renamed calls plus ComputeFitKnots and FitWeightedConstrained. IwTArray has to provide CreateArrayCopy and ReSet. Any other callers of the old names need updating. The sweeper code being added alongside probably relies on this kind of compatible section construction.

Tests should pin down several things. Rational cross sections must come out unchanged after the renames. Both end points must be reproduced exactly. With empty fractions and no knots, the helper must fill 4n+1 fractions and return n+4 knots. A second curve fitted with those fractions and knots must get the same knot vector and the same control-point count. A count below four must return Error. A straight line or an existing cubic with that many control points should be reproduced to within tolerance.